The new-enquiry form's load and closing routines never run. Opening it skips its setup, and closing it leaves the shared enquiry and customer IDs and the shared form reference in place, so the next open does not start fresh. Both routines should run on their own events again.

In frmNewEnquiry, frmNewEnquiry_Load and frmNewEnquiry_closing are declared as plain private subs without a Handles clause. Nothing wires them to the form's events, so they probably never run unless some AddHandler elsewhere attaches them. I still need to check for that, because attaching them both ways would make them fire twice. The closing routine's own comment says it clears the form's IDs and the shared form reference so the next open starts from a fresh instance. While it is unwired, a reopen can probably find a stale reference or leftover IDs.

The fix is to put Handles MyBase.Load and Handles Me.Closing on the existing signatures. Calling them from the designer code would be the other route, but the signatures already match the event argument types, and Handles keeps the wiring beside the code. The same gap exists in frmMyNewEnquiry, frmEmployee and frmMain, and those get the matching clauses. A test should open the form, check that the load setup took effect, close it, and confirm the IDs are zero and the shared reference is cleared before reopening.